The sprite animation script and a few related scripts are cluttered with redundant casts, qualifiers and throwaway temporaries. That noise makes simple logic harder to read and review. The code should be tidied so it reads plainly, with animation and wave behaviour exactly as before.

In PlayerSpriteAnimation, roundedMove is built from System.Math.Sign of the x and z parts of moveVector, and each result is cast to int. Math.Sign already returns an int, so the cast does nothing. The value still widens implicitly to float for the Vector3 constructor. Dropping the cast leaves each component at -1, 0 or 1, exactly as now. Anything Math.Sign does with an odd input also happens with or without the cast, so no edge case changes. I am not switching to Mathf.Sign, because it returns 1 for zero and would turn idle into a direction.

The same cleanup runs through other scripts. In AlcoholicController, the base. and Object. qualifiers and the candidates alias go. In WaveController, the fully qualified AudioSource and TextMeshProUGUI types and the newWeight temporary go. A test should pin that roundedMove stays (0,0,0) for zero input and matches the signs for positive and negative x and z.